The NIPXI6255_71E1 catalog entry declares its hardware detection, hardware identifier and module placement differently from the other device entries in the system model. It should use the same metadata form as the rest, so the catalog reads this device the same way and it still appears under the PXI hybrid connector item.

Right now NIPXI6255_71E1CatalogItem uses WithHardwareDetection, WithHardwareIdentifier and WithModule to say that detection is Certain, that the identifier is (1, 4243, 29153), and that it sits under PxiHybridConnectorCatalogItem with arguments 1, 0. The other entries use WithHardwareDetectionMetadata, WithHardwareIdentifierMetadata and WithModuleMetadata. Their license identifiers are also being moved to a single PartMetadata("LicenseIdentifier", ...) array, and this entry already uses that form, so its license line stays as it is. I could leave the short forms in place, but then this entry would depend on a second way of supplying metadata, and it would probably be handled differently from its neighbours.

I am only swapping the attribute names. All argument values stay exactly the same. Another entry is replacing ModuleSize.Normal with a plain 1 in WithModuleMetadata, so the 1, 0 here already matches that form. The other entries pass (ushort) casts to WithHardwareIdentifierMetadata, and this one passes bare int literals. I still need to check that the attribute constructor accepts these literals without picking the wrong overload. A test should confirm that the exported catalog entry reports the same detection mode, vendor and product identifier, and parent connector placement as it does today.